Copying a model package into a folder that already holds an earlier copy forces a bad choice. Without overwrite, the copy fails on the first file that already exists. With overwrite, it replaces everything, including files the user has edited since. We want a copy mode that replaces a target only when its source is newer and leaves newer targets alone. An explicit overwrite should still replace everything. This matters when a template is merged into an existing project, where local edits must survive.

Today the package copy treats the Overwrite bit as the only switch. Without it, File.Copy throws IOException as soon as a target exists, and that ends the whole loop. With it, every part and reference is replaced. The per-file callback can veto copies, but it belongs to the caller and knows nothing about timestamps. I'm adding a copy-only-if-newer flag that sends the copy down the overwriting path, so File.Copy no longer throws. Before each copy, a shared skip check leaves a file alone when the flag is set without Overwrite, the target exists, and the target's last write time in UTC is not older than the source's.

The check is "greater or equal", so a target with the same timestamp as its source also stays. That fits a repeat copy of unchanged files. The skip has to apply in every place that copies: the archive path, the part loop, the extra-file loop and the project references. Otherwise a package would be half-protected. The modeler callers that merge templates move to the new flag, and the new-item path keeps Overwrite, so explicit overwriting still wins.

The test builds a small package: a root file that imports Sub/Part.cfp, which is copied from the shared sample. It copies the package once, keeping relative paths, and checks that the nested part lands under Sub. Then it writes a marker into the root and moves its time a day ahead. It writes a marker into the part and moves its time a day back. Offsets of a full day stay clear of clock granularity. With the new flag alone, the root keeps its marker and the part is replaced; the part probably gets its "Customer" content back from the sample. Adding Overwrite must then replace the root as well.